In the semi-inspection detail list (半检数据明细表), clicking the row header of another row looks up that row's defects more than once under Mono. For a row with no defects, the "no data" message then appears more than once. The lookup and the message should happen once per click, as on .NET.

The detail grid probably reloads the defect list from SelectionChanged. In our base grid, OnMouseDown calls base.OnMouseDown, which on Mono selects the clicked row. Then, if the row is selected and is not the current row, it moves CurrentCell to the first shown column and re-selects any rows that were multi-selected. Each of those steps raises SelectionChanged, so the handler runs again. I don't want to add guards in every form's handler. Instead I'll pull out the deferral that SetCurrentCellAddressCore already does with _movingCurrentCell into a helper that takes a delegate, and run the whole mouse-down inside it. That way only one SelectionChanged is raised, once the click is done. Nested moves must keep the outer flag.

The test searches, clicks a cell in row 0 so that row 0 is current, and queues exactly one OK. It then clicks row 1's header and asserts that Messages holds NoData exactly once.